UpgradeButton's update code, along with several other UI scripts, is cluttered with throwaway locals such as to, to2, to3 and to4. Each one is declared only to be passed once to Interpolation.MoveTowards as a target scale or color. The names say nothing and make the target values harder to read where they are used. Tidy this so each target sits directly in the call that uses it. The buttons must keep exactly the same behaviour, since this is a readability cleanup and not a functional change.

In UpgradeButton the first branch eases the transform toward a fixed position, then toward a localScale of 13×13×1, tints the tk2dSprite toward 0.8 grey at full alpha, and disables the UIButton. The else-if branch runs while localPosition differs from InitialLocalPosition or the color is not pure white. It eases back toward a scale of 20×20×1 and white, sets ScaleMultiplier to 1.3 and re-enables the button. Each target is first stored in a local (to, to2, to3, to4) that is used once. The names carry no meaning, and a reader has to look one line up to learn what value is being approached.

I'm putting the Vector3 and Color constructors straight into the MoveTowards calls. That matches how the position call above them already passes its target inline. The other choice would be to keep the locals with descriptive names like targetScale. That is reasonable, but for one-shot constants inline reads best and stays consistent with the neighbouring line. Vector3 and Color are structs, so there is no aliasing concern. The values, speeds (10f) and thresholds (0.01f, and 1f for the localPosition) are kept as they are, and the branch conditions and the UIButton toggling are untouched. The repeated GetComponent calls stay too, because caching them would be a separate change.

The same cleanup is going through TutorialBox, Powerbutton and CircleEffect, renaming num/num2/x2-style locals to meaningful names. Nothing here needs a new test. The check is simply that the button still shrinks to 13, turns grey and disables while selected, and returns to 20, white and enabled otherwise. Any existing scene-level check of that would still hold.